Two phone-panel problems. When a reset is in progress and the server replies with a "result" response instead of a list, the reset never finishes. Deleting a picture also leaves later pictures' pending uploads under the wrong index, so later deletes and uploads hit the wrong picture.

When the response JSON contains a "result" key, the handler returns at once. It builds no items and leaves the tip text showing. That is fine for a plain load. But when `reset_clicked` is set, the reset probably relies on items being reloaded afterwards, and this early return cuts that off. I will keep the early return and, only when a reset is pending, start `LoadPhoneItems` before leaving. A normal load that gets "result" behaves exactly as it does now.

For deletion, `uploadList` is keyed by sibling index, and the key encoding looks like it may carry something above 10000; I need to confirm that. Removing entry `index` leaves every later sibling's entry one place too high. I will walk upward from `index + 1` and move each existing key down by one. Going in ascending order means each slot is already free before it is filled. Gaps stay gaps. The bound compares `k % 10000` with the group's `childCount` using `<=`, so it should still cover the last item even if the deleted child is not gone yet. I still need to check when that child is destroyed. A test should delete a middle picture with uploads pending on later ones and check that the keys shift down intact. A second test should check that a reset which gets a "result" reply reloads the items.